The unit tests cover hiring from the tavern but leave the rest of the unit flow untested. Nothing checks starting a unit-type upgrade from the camp, cancelling it (half the chicken refunded, level unchanged), or finishing it at once with jewels, after which the tavern should hire the next level at its new training cost. The info screens for a single unit and for the ship (load, crew counts by type, closing back to build mode) are also untested. These need end-to-end coverage through the real UI so regressions in upgrade, refund and hiring show up.

The test class already drives a running game through GameRun, clicking real buttons and stepping frames until a state holds. Tavern hiring is covered by helpers like OpenHireScreen, Card and CardType. CardType reads AgentCard's private "template" field by reflection, because the card keeps its template to itself. The camp's unit-type upgrades are not exercised anywhere, and neither are the unit and ship info screens. I want to add three tests in the same style rather than unit-testing the server handlers directly. The interesting failures, such as a missing refund, a stale template after completion, or the tavern still hiring the old level, only show when the whole round trip runs.

For the upgrade tests I need to open the camp's upgrade screen and find the card for a given type. Opening follows the same pattern as hire: select the camp, click ButtonUpgradeAgent, step once, then take the single UpgradeAgentsScreen. Finding the card is awkward. AgentUpgradeCard probably also stores its template privately, under "nextLevelTemplate". So I'll generalise the reflection into CardTemplate(Component, fieldName), using card.GetType() instead of typeof(AgentCard), and make CardType call it with "template". That keeps a single reflection path instead of two copies. Matching upgrade cards by the next level's TypeID works because the type ID stays the same across levels.

The first test starts an upgrade and then cancels it. After selecting the grunt card, the displayed amount should equal next.UpgradeCost. After clicking upgrade I step until WaitSeconds > 0, then check that Status is 4, that the chicken dropped by the full cost, and that BuildingActivityTimer has an agent-upgrade timer. To cancel, I reopen the screen, check that the cancel button is active, click it, and confirm through the AbortConfirmScreen. The expected chicken uses integer division, cost/2 refunded, so an odd cost is handled the same way the game rounds. The timer must be gone and the template must still be level 1.

The second test finishes the upgrade with jewels. Timing matters here. The instant-cost text only settles after a frame, so I step before parsing instantAmountText. After the ForceConfirmScreen confirm I step until grunts.Template is next. That covers the force request, the done request and the completion push together. I then check that Status is back to 0 and that the jewels fell by the parsed cost. Then I open the hire screen. The grunt card must show next.TrainingCost, and the queued agent, once the server has given it an InstanceID, must carry the next template.

The third test covers the info screens. From the hire card's InfoButton, InfoScreenAgent's title should start with the template name and end with " 1". HP, cost and slots should match the template, and the DPS text should read "10". After closing it and exiting hire, the ShipSlotCounter button opens InfoScreenShip. I assert on prefixes for the title, the fill state (occupied over capacity) and the unit count, since suffix labels may be localised.

The crew cards are expected to read counts of 5 and 3. That depends on the starting fixture's battle agents, so the test is tied to the default save. Closing the ship screen should destroy it and leave BuildModeUI.ActiveInstance enabled, which pins down that the HUD comes back.